The WinUI wrapper classes for series and visuals carry WinRT runtime-class and exposed-type attributes that all point at a type-details class for XamlStackedAreaSeries, even on unrelated classes like XamlStackedRowSeries. They also have many unused usings. This clutter ties the wrappers to types outside the source and misdescribes them. The wrappers should stand on their own declarations, build cleanly, and be constructible from a plain unit-test project.

XamlStackedRowSeries is declared with a XamlClass attribute for StackedRowSeries, plus WinRTRuntimeClassName("Microsoft.UI.Xaml.IUIElementOverrides") and a WinRTExposedType attribute. That second attribute references a nested type named for XamlStackedAreaSeries under WinRT.LiveChartsCore_SkiaSharpView_WinUIVtableClasses. It does not describe this class, and the same pair repeats on XamlStackedStepAreaSeries and XamlDrawnLabelVisual. The class already derives from XamlSeries, a FrameworkElement, so it needs no hand-written WinRT exposure. Retargeting each attribute to the right class would mean keeping in the source a type that lives outside it, so I drop both attributes. I also drop the usings that nothing in the file uses: LiveChartsCore.Drawing.Geometries, LiveChartsCore.Geo and LiveChartsCore.Motion. The type constraints still need BoundedDrawnGeometry and BaseLabelGeometry, so LiveChartsCore.Drawing stays.

The same cleanup applies across the sibling wrappers: stray WinRT, Media, SkiaSharp and Generator usings, plus the Gen alias. Each file still needs a check that nothing else refers to those namespaces. A test should pin down that wrappers like XamlRowSeries, XamlAxis and XamlNeedle can be created outside an app. It should also check that SeriesCollection raises CollectionChanged with the same instance that was added, and that the axes, visuals and sections collections hold exactly the items placed in them.